MarkBlank is supposed to mark matches only inside one node's range, but its Word find-and-replace wraps around and can keep going past the node's end, possibly into the rest of the document. Matches outside the node must stay untouched, so the marking needs to stop at the node's boundary.

MarkBlank sets a Range to node.pStartPoint through node.pEndPoint and reads its text to check for the pattern. Then it configures a Find on that range: the replacement font is red and bold, the search goes forward, and Wrap is set to WdFindWrap.wdFindContinue. The existing comment admits the problem. The search is limited to the node, but with wdFindContinue Word keeps looking after reaching the end of the range. That lets the replacement recolor and bold matches outside the node, likely in neighbouring nodes of the same document.

I'll switch Wrap to wdFindStop so Find ends at the range boundary. I'll also rewrite the comment so it says both the search and the replacement stay within the node's range. wdFindAsk isn't suitable because it would bring up a prompt. A test should place the same pattern inside and outside a node's range, then check that only the occurrences inside get the red, bold formatting.